The run watcher prints the scene loaded, each panel built, the panel shown and the run's figures. It says nothing when a game moves into or out of the space stage. Without that, the console output can't show where a run switched stages. The watcher should print a line each time the space stage is entered and each time it is left.

The Watcher already polls each frame. It logs a new scene and a change in the shown panel. In GameScene, when GameData.Instance exists, it also prints figures once Time.time passes nextFigures. GameData.Instance.isSpaceGame tells whether the current game is in the space stage, but nothing watches that flag for a change. I'll store the last value seen in a bool field, following how shown is compared against the current value. When the live flag differs from the stored one, I copy it and print "space stage entered" or "space stage left". I don't tie this to the figures timer, because that throttles output and a switch could go unreported until the next tick.

I guard it with the same scene == "GameScene" and non-null GameData.Instance checks used for the figures. The field starts false, so a run that is already in space when first observed prints "entered" once. The field is never reset outside GameScene, so leaving the scene probably won't print "left". I also update the class summary. A test should check that each flip of isSpaceGame gives exactly one line and that a steady value prints nothing.